The account tests open the settings dialog and work it by calling methods on the dialog objects directly. Before that, a helper patches the settings prefab with made-up menu entries and language rows. The tests therefore never pass through the game's own prefab wiring or the button paths. Two things are also untested: logging out, and the account dialog. The tests should drive the dialogs the way a player's clicks and the game's links do. They should check that logging out restarts the game and signs back into the city. They should check that the account dialog syncs accounts and shows the lord's name.

Today OpenSettings calls LaySettingsPrefab. That function loads the SettingDlg prefab from Resources and, if "settings" is missing under buttonsGrid, adds thirteen bare GameObjects for the menu entries. It also lays UIToggle and AllianceLanguageRenderer onto the language and translator template rows. The test then calls OnSettingBtPress on the profile, OnTermsOfService and OnViewSettingHandler on the settings dialog, sets equipmentOn.value by hand, and calls OnShowEquipment. None of this goes through the handler wiring that a prefab button actually has, so a broken binding or path would not show up. The hand-laid prefab also means we test our own scaffolding more than the game.

I want a small Send helper that does what the engine loop's `send` command does. It runs EngineLoop.Execute with "send <path> <method> [arg]", writes to TextWriter.Null, asserts that a null result means success, and runs a frame. A fixed Settings constant will hold the dialog's scene path, "/UIManager/ui2DCamera/SettingDlg(Clone)". I could keep calling the C# methods directly, since they are public and simpler. But that is exactly the shortcut that hides wiring problems. Sending by path also matches how the loop and the examples drive the game. The equipment toggle should be flipped with game.Click on its child path rather than by writing the value. I'll first assert it starts on, so the click is known to turn it off. Waiting for the server request can use RunUntilReceived wrapped around the send, which returns the message to assert on, setting "1" = 0.

Dropping LaySettingsPrefab assumes the prefab now carries its entries and language rows on its own. The language rows test still asserts "en" and "zh-CN" with the first toggle on, so that test is the check on that assumption. Frame counts shift a little: Send already runs one frame, so where the old code ran two frames I run one more after the send.

Logout is the harder new case. OnLogout goes through NetWorkDetector.RestartGame, which loads the start scene again. In a real Unity player the scene's objects come back with it, but here the start scene is laid by our StartScene code. That code has to subscribe once to SceneManager.sceneLoaded and lay the UIManager and GameEngine objects again on a Single load of build index 0. I'll move the laying into its own Lay method and guard the subscription with a static flag, so it is never added twice across tests. Without this, the restart would leave an empty scene and the test would fail when its 3000 limit ran out.

The logout test should pin down several things. A fresh "call init" arrives after the logout, and GameEngine.Instance is a different object from before. The fixture reports being in the city again within the 3000 limit. No SettingDlg survives, and the user is again "Player10001". The account entry is hidden in this package, so the account dialog test opens it through the game's link with OpenDialog("Account/AccountDialog"). It waits for "player:syncAccounts" and then checks that m_PlayerName shows "Player10001". Because the server lists only the guest account, it also asserts that HadBindInfo is false and that m_BindingGrid holds no AccountBindInfoRenderer rows.

Each test keeps its try/finally with game.CloseAll, so a failure does not leave dialogs open for the next test. The OpenProfile doc comment should point at the LinkerHub LHGotoDialog route, since that is the game's own link into the profile.